A SERVICE_DEGRADATION error (503, "Service is operating in a degraded state.") is reported as not retryable. A degraded service is a temporary server-side condition, so clients should be told to retry it, just as they are for SERVICE_UNAVAILABLE and OPERATION_TIMED_OUT.

The error table in ErrorCodes maps SERVICE_DEGRADATION to a 503 in the Server category, but with IsRetryable set to false. Its neighbours in the same Server group are retryable: SERVICE_UNAVAILABLE (also 503) and OPERATION_TIMED_OUT (504). The one exception is INTERNAL_SERVER_ERROR. So any caller that decides whether to retry from IsRetryable gives up on a condition that is, by its own message, transient. The fix is to flip that single flag to true and leave the status code, message and category unchanged.

A second ErrorInfo definition for the same degraded-state error sits in the fenritor.Client.Exceptions code, also with IsRetryable = false. It has to change in step, or the two sources will disagree depending on which lookup a caller hits. A test should assert that looking up SERVICE_DEGRADATION gives IsRetryable true with status 503, through both paths.